In the purchase dialog, a buyer whose wallet balance exactly equals the price is sent to online payment instead of paying from the wallet. Also, after one discount code is accepted and a later code is rejected, the old code can still be sent with the payment. The wallet should pay when the balance covers the price, and a rejected code should leave no code attached.

Right now the payment handler picks the wallet only when int.Parse(User.Wallet) is strictly greater than the price after discount, falling back to Price. So wallet "50000" against price "50000" goes to the online branch, even though the balance covers the purchase. Changing the comparison to greater-than-or-equal fixes that boundary. Anything below the price still goes online. I also need to update the comment that describes the old behaviour. Equality is the case a test should pin down.

The discount handler already resets priceAfterDiscount to Price before each ApplyDiscount call. It does not reset _disCountCode, which is probably set only when a code is accepted. After an accepted code followed by a rejected one, the price returns to full but the stale code still goes to WalletPay and likely to the online payment too. Clearing _disCountCode next to the price reset keeps both values in step on every attempt, and I don't need extra checks in the failure branches. A test should apply a valid code, then an invalid one, and confirm that the full price and a null code reach the payment calls.